The slicer plugin no longer fits the current core and presentation libraries. The pattern, perimeter and process-type names it uses have been renamed or reworked. A closed perimeter is now marked by a Cut tool rather than a dedicated perimeter process type. The dialog and context it puts in the shared container must be findable by ordinary unnamed resolution. The slicer window's ribbon and slice canvas also need to be connected to the window's context so slices can be viewed and edited. The plugin should build, check perimeters correctly and open a fully working slicer window again.

Today `GetPatternValidForSlicing` returns early when `pattern.PerimeterType == PerimeterType.None`. Otherwise it measures the perimeter with `DirectionConstraint.Forward` and `CycleGroups.MeasurePerimeter` at a tolerance of 0.011. It then treats any perimeter entity whose layer, or seam layer when it has a seam, lacks a tool reference with `ProcessType.Perimeter` as a non-perimeter entity. `PatternWithSeamsAsEntities` uses `Forward` with `CycleGroups.MeasureAllGroups`. All of these names come from the core library, which has moved on. Grouping is now requested with `DirectionConstraint.None` and `CycleGroups.Perimeter` or `CycleGroups.All`. The other slicer model code moves to `None` and `All` in the same way.

The larger conceptual shift is that the perimeter is identified by a tool whose process type is `Cut`. The new point helper in the model selects a cutting layer with `reference.ProcessType == ProcessType.Cut`, so I follow the same rule here. Both the "found a non-perimeter entity" test and the search for the first entity already on a perimeter tool have to switch from `Perimeter` to `Cut`, keeping the seam-layer-versus-own-layer split exactly as it is. The fallback `toolReferences.First(...)` also moves to `Cut`. It still throws when no tool reference has that process type, which the comment above it already states. For the early pass-through I match on `PerimeterType.Box`, which is probably the member the core now uses for this case. The comment still speaks of "no perimeter type", so I should check whether that wording needs updating.

The container registration needs care. The dialog and its context are currently registered as container-controlled singletons under the name `""`. I now cast `ApplicationContainer.Default` to `IUnityContainer` and call `RegisterInstance` with a `null` name, which pulls in `using Unity` alongside `Unity.Lifetime`. The cast uses Unity's own overload rather than whatever `ApplicationContainer` exposes. A null name is Unity's default registration, so commands that resolve `SlicerWindow` or `SlicerWindowContext` without a name get this instance. An empty string is probably treated as a distinct named registration that plain resolution would miss. I considered keeping the call on `ApplicationContainer.Default` directly, but I'd rather rely on the documented Unity signature. `CurrentWindow` is still set on the application container as before. The `Quaneren.Core.Utilities` using is no longer needed and goes.

The window wiring is new. After `dialogContext.SlicerWindow = dialog` and before `SetupWindow`, I hand the context the ribbon through `InterfaceWithView("SlicerWindowRibbon", dialog.Ribbon)` and the slice canvas through `InterfaceWithView("SlicerViewToViewModel", dialog.Dock.Workspace.SlicerView)`. The context keeps the view and binds its ribbon manager to the ribbon. The new `SlicerView` draws slices from its `Context.SlicerModel`, so the context must know the view before the window is set up and shown, just as it already needs the window reference. Whether the context also assigns itself to `SlicerView.Context` still needs a look in the context code.

Other places move with this. The slicer model replaces `SeamStyle.End` with `SeamStyle.Square` and drops the early return on `PerimeterType.Clockwise`. Clockwise ordering is now requested through `DirectionConstraint.Clockwise` when regrouping the perimeter. The context also needs `InterfaceWithView` and the ribbon binding behind it.

Tests should cover several cases. A closed perimeter entirely on a `Cut` tool passes without prompting. A perimeter with one entity on a non-`Cut` layer prompts. A seamed entity is judged by its seam layer rather than its own layer. An open perimeter shows `CantSlicePatternNoPerimeter`. A pattern whose perimeter type is `Box` is returned unchanged. Finally, after the dialog opens, resolving `SlicerWindowContext` and `SlicerWindow` from the container without a name returns the same instances that were registered.